The report executor is spread across partial files, and its entry points are now duplicated and named inconsistently. The daily summary loader goes by a sales-specific name even though it serves all seven daily keys. Another loader for the same data exists under a different name. The expired-stock streamer carries a "Detail" suffix. Two invoice-detail streamers duplicate other paths, and they assign double values to the decimal columns of the display row. I want one entry point per report with a consistent name, so callers have a single obvious method and the class builds cleanly.

`DapperReportExecutor` is becoming a partial class, and the daily summary logic lives in two places. This file has `ExecuteDailySalesSummaryAsync`, whose doc comment says it serves all seven daily summary keys, including purchases, returns, receipts, payments and the combined view. The main file has its own `LoadDailyDateSummaryAsync`, which fully loads `DailyDateSummarySqlRow` results and copies them into `DailySalesSummaryRow`. That leaves two public names for one job, and the "Sales" name misleads. I'm keeping the fuller implementation here and giving it the neutral name `LoadDailyDateSummaryAsync`, since the main file's copy is going away. I'm also renaming `StreamExpiredStockDetailAsync` to `StreamExpiredStockAsync`. It still reuses `MapStockReportRow` with the expiry cutoff, so its behaviour doesn't change.

`StreamDailyInvoiceDetailAsync` and `StreamInvoiceDetailAsync` are going too. Both build a `ReportDisplayRow` by hand and set `CreditAmount = 0d`. Now that `ReportDisplayRow` declares `CashAmount` and `CreditAmount` as decimal, a double literal doesn't convert implicitly. So these methods conflict with the display row as it now stands, on top of overlapping the invoice-line mapping path (`MapInvoiceDetailRow`). I could patch the literals to decimal, but that would keep two hand-rolled mappers beside the shared one. Consolidating is simpler.

The risk is behaviour that only lived in the deleted methods. The daily variant negated `Total` when `EntryType == "Salesreturn"`. The other rounded `Total` to `Preferences.SaveDecimalPoints` using `MidpointRounding.AwayFromZero`. Both left bill counts and the credit amount at zero. The invoice-detail register method is also leaving the main file, and I still need to check which partial now holds it. I also need to confirm that whatever path callers use after this keeps the sales-return sign and the rounding. If it doesn't, those rules have to move into the shared mapper rather than disappear.

Every caller of the old names has to be updated: report services, view models, and anything that called the daily summary under the sales name or the expired-stock "Detail" name. Tests should check four things. First, `LoadDailyDateSummaryAsync` returns correctly shaped rows for each of the seven keys. Second, `StreamExpiredStockAsync` respects the `expiryUpto` cutoff. Third, a sales-return invoice still shows a negative amount in the daily invoice view. Fourth, invoice totals round away from zero at the configured number of decimal places.